The REF MEZZ LOCK STATUS check in the TBird self-test reads the wrong latch, the mezzanine board-present status, so an unlocked mezzanine oscillator can still pass. The check should follow the actual DRO unlock status, so a real mezzanine lock failure is reported.

In the TBird self-test measurement, latchArray currently holds "REF: STATUS_MUAT_LOCK_VTUNE", "REF: STATUS_MUAT_LOCK_INT" and "REF: STATUS_MEZZ_DB_PRESENT". A comment says nameArray must stay parallel with latchArray, because one index picks the latch, the name and the limits. The third name is "REF MEZZ LOCK STATUS", but the latch it reads is the daughterboard-present flag, not a lock indicator. That is the cause: the reading and the label do not match. The fix is to point the third entry at "REF: STATUS_DRO_UNLOCK". I leave the name and the limits alone, and I keep the order of the arrays so they stay in step.

The test should run record 391 with both MUAT latches at 0 and STATUS_DRO_UNLOCK at 1. It should expect a result of 1 and the line "Record 391: REF MEZZ LOCK STATUS = 1 [0, 0]". That proves the mezzanine row now reads the DRO latch, and that an unlock fails against the [0, 0] limits.